Item view models in the uploads hub can exist without a callback, for example while bindings are first evaluated. Reading the paste command, or evaluating whether rename is allowed, then throws a null reference exception. Both should simply report nothing or "not allowed" instead of crashing.

The `PasteCommand` getter returns `Callback.PasteSnippetCommand` with no guard, so any binding that reads it before `Callback` is assigned throws. The rename command's can-execute delegate has the same flaw. It reads `Callback.CanDesignUpload` directly, and WPF queries can-execute often, including right after the command is bound.

For the getter I use the null-conditional operator, so an unattached item yields a null command and the button just has no command. For can-execute I route the check through a `CallbackCanDesignUpload()` helper. That keeps the null handling in one place, where other commands in this class can probably share it. I need to confirm the helper returns false when `Callback` is null, and add it to the class if it isn't there yet. The execute delegate still calls `Callback.Rename`. That is probably only reachable when can-execute is true, but I should check it. A test should construct an item with a null `Callback`, read `PasteCommand`, and call the rename command's can-execute, expecting a null command and false rather than exceptions.